Generated message classes build their locale message-code attribute as `XmlManagedMsg.LocaleMsg`. That is not the attribute type the rest of the code is meant to use for message codes. Every message's field-attribute lookup should return the proper locale message attribute type for `ATTRL_MSGCODE`, with the same message ids as today. This keeps localized message lookups consistent across all messages.

In `getFieldAttribute`, each message switches on `fieldId%10` and then on the exact field id. For `ATTRL_MSGCODE` it returns `new XmlManagedMsg.LocaleMsg()` with a fixed `messageId`, such as 1828716882 for field 14089797 and 1828716881 for field 12518638. The method is declared to return `Attribute`, so the object it builds has to be the real attribute class. I need to change the constructed type to `XmlManagedMsg.LocaleMsgAttribute` and keep the object-initializer `messageId` values exactly as they are. The `ProtoMember` branches and the switch structure stay as they are.

I could add an alias or a subclass named `LocaleMsg` instead. That would leave two names for one concept, so I'd rather fix the call sites. The same pattern repeats in many message files, and a new `ProcessingInfoBase` defines the `getFieldAttribute` signature with `AttributeEnum`. Every generated message therefore needs this edit, and any remaining reference to `LocaleMsg` probably still needs a search. A test should ask for `ATTRL_MSGCODE` on these field ids and assert that the result is a `LocaleMsgAttribute` with the expected `messageId`.